When certain screens are reached from offer detail, the offer detail map or the filtered category list, the code that sends the user to the barcode screen stores its intent in a variable called `preferencesActivity`. The name is misleading and should reflect what the intent actually opens.

In the branch where `text` is "offerdetail", "offerdetailmap" or "catagorylistfilter", the fragment finishes its activity. It then builds an Intent targeting `BarcodeActivity` and copies the "Codetitle" (defaulting to "Data not available"), "Code" and "offerorcategory" extras from the current activity's intent before starting it. The local variable is named `preferencesActivity`, probably a leftover from code copied from a preferences screen. Anyone reading it would expect a settings screen, not the barcode view.

I'll rename it to `barcodeActivity`, matching the target type. Behaviour stays identical: same extras, same default, same Finish-then-StartActivity order. The same copied block appears in another file in two places, one of which omits "Codetitle". I'll rename those consistently but leave that difference alone, since this is purely a naming cleanup. A test isn't really needed beyond confirming the barcode screen still receives the same extras.